The level select screen ties level items to levels by their position in the list. It assumes the item at index i is level i + 1, and it uses the level id as an index to find the next item. When the shown levels do not start at 1 or are not contiguous, the wrong item plays the "just passed" and "unlock next" animations, and the open chain can target the wrong item or go out of range. Items should be matched to levels by their actual level id.

Right now the loop over foePointRows decides which item is the latest passed level with i == m_passID - 1, and which is the next level with i == m_passID. ItemOpenDone does m_levelItemsList[item.levelId].OpenAnimation(), relying on levelId being one past the item's own index. All of this only holds when list position and level id line up exactly. Once the list holds a page or a subset of levels, the indices drift from the ids and the animations land on the wrong items.

I'll compare foePointRows[i].ID against m_passID and m_passID + 1, so the check depends on the row's real id rather than its slot. In ItemOpenDone I'll find the finished item's position with m_levelItemsList.IndexOf(item) and open the next one. That keeps "the following item" separate from any id arithmetic. IndexOf is linear, but the list is small, so that's fine. One edge case is the next level not being in the list at all. Then no branch fires for it, but ItemOpenDone would still index IndexOf(item) + 1. That could go past the end if the passed item is the last one in the list, and it probably needs a bounds check; I still need to look at that. A test should load a list whose first level id isn't 1 and assert that the passed and next items animate correctly.